In this skill damage invoker, two problems show up for tele-attack skill effects. Magic-damage (AP) hits ignore the skill's own damage value, so the combat strategy computes them without it. Also, when the base type is real damage (type 3), the final total overwrites the real-damage value the branch produced. AP hits should carry the skill damage, and real-damage hits should keep their own computed damage.

Right now the AP branch builds its CombatBaseProcesserParam from info.iAttackID and info.iDefencerID. It sets SkillEffectID, DistanceWithDefencer and the appended attribute fields, but it never sets SkillDamage. So ProcessCombat for AP damage runs without the skill's base damage, while iSkillDamage is probably already passed along in the other branches. The fix is small: set AP_Param.SkillDamage = iSkillDamage alongside the other fields, and update the comment so it no longer claims SkillDamage is unset. I'm leaving the choice to build the param from ids rather than the looked-up instances as it is. That is a separate question.

The second problem comes after the total-damage processing. The code unconditionally assigns info.iDamage = iCriticalRusult, which also overwrites the value the real-damage branch wrote. Real damage is meant to bypass the AD/AP pipeline, so I'll guard the assignment on skilleffectdata.GetParam((int)SkillEffectParm.TeleAttack_BaseType) != 3. info.bCritical is still set for every type. A test should cover three things: an AP hit reaches ProcessCombat with a nonzero SkillDamage; an AD or AP hit ends with iDamage equal to the total result; and a type-3 hit keeps its own iDamage.